Two storage problems need fixing. With the encrypted PlayerPrefs storage, a value whose stored entries have been edited by hand so that they are no longer valid base64, or no longer decrypt, makes reads throw. Such a value should read back as the caller's default, as other tampered values already do. With the JSON file storage, a save that fails partway deletes the existing file and still marks the data as saved. A failed save should leave the previous file intact, keep the pending changes, and let a later save write them.

In CryptedPlayerPrefsStorage.GetString the IV length and the raw-versus-decrypted comparison are already checked. But both Convert.FromBase64String calls and the Decrypt call run unguarded. An IV entry like "not base64!" throws FormatException. A crypted entry that is valid base64 but only five bytes long probably makes the decryptor throw CryptographicException. I'll wrap that block and return defaultValue for exactly those two exception types. Catching everything would be simpler, but it would also hide real bugs, such as a null from somewhere unexpected, so I keep the filter narrow.

JsonFileStorage.SetData currently clears m_changed right after assigning m_data, before writing anything. It then deletes m_path and writes the encrypted bytes. If Encrypt throws, the old file is gone and the storage believes it is clean, so the change is lost for good. The fix is to write to a temporary path next to the file, move it over m_path with overwrite, and only then clear m_changed. That way an exception leaves both the old file and the dirty flag in place. An alternative is to write first and delete afterwards, but a direct overwrite still truncates the old file before the new bytes are in. Only the temp-file-and-move approach keeps the old contents whole. If Encrypt itself throws, no temporary file is created at all. If the write fails midway, a stray ".tmp" may remain, which is harmless because the next successful save overwrites it. Save probably returns its bool based on m_changed, and that needs a quick look to confirm that a retry after failure really writes.

For tests, I'll give PlainCrypt a fails switch that throws IOException from Encrypt. The test then checks that Save propagates the IOException. It checks that a fresh storage on the same path still reads the old value 3. After clearing the switch, Save returns true and 4 is persisted. On the PlayerPrefs side, the test first sets an IV that is not base64 and expects the default. It then sets a five-byte crypted entry and expects the default again.